The Shotgun Master challenge is supposed to count kills made with the shotgun only after the player has picked the shotgun up. Today, kills made with it selected before the pickup are counted too, so the challenge progresses before it should. Those early kills should not count.

Right now OnKillTrigger, fired by the "EnemyKill" trigger, checks only whether UserCombat.Singleton.SelectedWeapon has WeaponType Shotgun. It ignores whether the challenge has been switched on, so a kill made with the shotgun selected counts toward the 20 even before the pickup. The Challenge base class already has an IsActive state, which the pickup probably sets. The cleanest fix is to return early when !IsActive, in the same guard as the weapon check. That keeps the rule in the challenge itself rather than making the kill source know which challenges are live. I also want to update the summary and add a short comment so the "after the pickup" rule is clear.

A world test should kill a stromling with the shotgun before pressing E at the pickup and see "Smash 20 more enemies with the shotgun." Then, after the pickup, it should kill again and see 19. Smasher should still count every kill, going to 18.